The per-monster kill tally kept for each play session is never read or reported anywhere. It only costs memory and bookkeeping on every kill. Stop recording it, while leaving kill calls from gameplay code working unchanged so no callers need editing.

Right now AddKillMonster(int index) looks up the current count for that monster index in the killMonsters dictionary and writes it back incremented. That means a dictionary lookup and write on every kill. Nothing in this class ever exposes or consumes that dictionary. Unlike killCorrupts and summonCompanions, which are documented as the kinds of corrupt killed and companions summoned, killMonsters appears to feed no statistic. Whether any other code touches it through reflection or serialization still needs a check before I drop it.

I'm removing the field and emptying the method body rather than deleting AddKillMonster itself. Gameplay code probably calls it on every monster death, and keeping the public signature means those call sites compile untouched. The other counters such as reviveCount and usePortionCount stay as they are. A test should confirm that calling AddKillMonster repeatedly with the same or different indices is harmless and leaves the other recorded stats unchanged.